When a filter is active on an auctions grid, refreshing from Allegro handles the wrong auctions. Rows hidden by the filter are never moved to NotSpecified or dropped, and deleting a visible row can remove a different auction from the full list. Sync should cover every item, whether or not it is filtered.

Today the filtered binding list keeps two collections: the visible view and OriginalList. On ItemDeleted it calls OriginalList.RemoveAt(e.NewIndex), and that index is a view position. It only matches OriginalList when no filter reorders or hides rows, so under a filter the wrong auction disappears. The sync loops in the auctions manager also walk each list's Count (Auctions_Sell.Count, Auctions_Sold.Count, Auctions_NotSold.Count) and index the view, so hidden auctions are never checked. In the unique list, the ID lookup already searches OriginalList, but it first checks this.Count > 0, so when every item is filtered out the lookup finds nothing.

I'll remove by identity: the base list overrides RemoveItem to take this[index] out of OriginalList. In the unique list, a new Remove falls back to OriginalList.Remove when base.Remove fails, which happens when the item is hidden. The ID lookup guard should check OriginalList.Count. The manager loops then iterate OriginalList and remove by item. A test should filter so some items are hidden, run the sync, and confirm that the hidden stale items are removed and that the visible removals take out the right item.